When a PDA save sends a value that is not a number, such as a quantity of "x1" or a unit of "u201", the service should reply with its normal failure message and write nothing. That means no bill, no stock change and no partial rows. The tests need a shared way to check this for bill-saving methods.

Several save paths in the service parse numeric fields from the posted JSON. The OthersInStock and DiaoBoDan tests already exercise refusals, for example a free line without a unit, but nothing checks what happens when a field like FQty holds text. In the bill-saving code, the body after the upstock check is probably getting wrapped in a try so that a conversion failure becomes a reply with IsSucess false instead of an exception. The tests have to state that outcome. Add_ICInvBackup and GetDistributionSubmit get their own inline assertions.

Writing the same three assertions in every bill test would repeat them, so I'm adding a helper to the shared test environment. It counts ICStockBill rows for the given FTranType and posts the JSON, swapping ' for " to match how those tests write their payloads. It then asserts that IsSucess is false, that BillID is null, and that the count has not changed. Comparing counts rather than bill numbers catches a bill header written before the failure, which is the partial write I most want to rule out.